The sky model keeps the constellation records, the ones that are loaded from a file, precessed every update, drawn as labels and used to say which constellation a star or planet lies in, under generic names such as "named points" and "nearest point". Those names suggest a general list of labelled positions and a nearest-neighbour search. The code does neither. The list holds only constellations, and the lookup uses the constellation boundary at a position. I want the list, the loader and both lookups named for what they are. The chart labels, info panels and file loading should behave exactly as they do now.

Today SkyModel holds a static list called NamedPoints of CatalogObject entries. LoadNamedPoints fills it from a Unicode file of seven ';'-separated fields, with the coordinates in the last two. FindNamedPoint matches a name against CatalogName without regard to case, and it returns an empty CatalogObject when nothing matches. FindNearestPoint precesses a position to epoch 2405889.5 and asks AstronomyMath.ConstellationAt for the name there. It then takes the first list entry whose CatalogName equals that name. The update loop recomputes Equatorial from Position for each entry, applying precession, nutation and aberration, and then recomputes Horisontal.

The problem is only in the names. "Nearest point" is misleading, because no distance is measured. The result is whatever constellation the boundary test returns. "Named point" hides the fact that every entry must be a constellation. The comment in FindNearestPoint already says First throws unless the list covers every name that ConstellationAt can return. A reader who meets FindNearestPoint in CelestialInfoForm, or the label loop in SkyChartRenderer, has to read the body to learn any of this. So I am renaming the list to Constellations, the loader to LoadConstellations, the name lookup to FindConstellation, and the position lookup to FindConstellationAt. I also need to reword that comment so it talks about constellations.

I considered keeping the old names as thin forwarding members, or adding a separate constellation list next to the generic one. Neither helps. The list has exactly one purpose, and two lists would just invite drift between them. These are static members inside the same application, so a straight rename with every caller updated is cleaner than keeping aliases around. I am also not touching the behaviour. There is a mismatch I can see: FindConstellation ignores case, while FindConstellationAt compares with exact equality and calls First. Changing that is a separate decision, and this rename should not quietly change lookups.

Edge cases stay exactly as they are. An empty result from ConstellationAt still returns an empty CatalogObject. A name that is missing from the list still makes First throw. A short line in the data file still throws inside the try and ends the load. Because Equatorial is recomputed from Position on every update, corrections still do not accumulate under the new names. None of the arithmetic, epochs or file parsing changes.

The other places that need updating are the callers. CelestialInfoForm calls FindNearestPoint for stars, SAO stars, Tycho-2 stars, solar-system bodies and the Moon. SkyChartRenderer iterates the list to draw constellation labels. Whatever calls LoadNamedPoints at startup probably needs the new name too, and the same goes for any FindNamedPoint users, such as a search box. I will search the whole project for every old identifier and also check string references, for example in settings or reflection, although those are probably absent. The compiler will catch any missed C# reference, but it will not catch text in comments.

A test should pin down the behaviour so the rename is shown to be neutral. Loading a small constellation file should give the expected count and fields. FindConstellation should match names in different cases and return an empty object for an unknown name. FindConstellationAt should return the right constellation for a known position, such as a bright star's coordinates. It should also return an empty object wherever ConstellationAt gives an empty string. It would also help to assert that every name ConstellationAt can produce exists in the loaded list, since otherwise FindConstellationAt throws.